Pages that check the user's status have no way to ask for a check right now, and the app cannot send its position with a status sync unless a position change starts one. A stationary user's status and location then go stale.

StatusChecker exists today only as objects built through its constructor, which resets invokeCount. SyncTime is static and is pushed forward 15 minutes when a check throws. Nothing gives a page one shared checker to call, so each page would have to build its own. Its own instance would start with its own invokeCount instead of sharing state. I'll add a static Instance, built once with a count of 0, and a public CheckCurrentUserStatus that simply runs the existing SyncCurrentStatus, so pages reuse the current sync logic rather than copying it.

For the stationary case I'll add a static ProcessGPSNoMove that calls App.DataManager.StartSync(true) and returns its Task. I am returning the Task on purpose rather than writing another async void. The existing comment notes that async void lets exceptions after the first await escape the caller's try. Whether StartSync itself reads the position still needs a look. The other pages that call these still need wiring. A test should pin that ProcessGPSNoMove calls StartSync with true, that a fault reaches the awaiting caller, and that Instance is always the same object.